The enumerators in the generic wrapper layer do not fully meet the disposable contract that .NET expects of generic enumerators. They should work wherever an IEnumerator<T> is expected, including foreach and LINQ, and ending an enumeration early should do no harm.

There are six enumerator classes. Each one's MoveNext stores the fetched value in Current and returns true. Reset throws NotSupportedException. None of them has a Dispose member, so they cannot satisfy IEnumerator<T>, which inherits IDisposable. That contract is what foreach relies on when it disposes the enumerator at the end of the loop. I still need to check each class's base list and make sure it actually declares the generic interface. The parts of the project that construct these enumerators also need a look.

I am giving each enumerator an empty Dispose. The alternative the code suggests is to release host references from Dispose. I am not doing that, because host reference release belongs with PyObjectHolderScope: it owns its holders and calls ExchangeHost.PyXdecRef for them when it is disposed. If an enumerator also decremented references, the host would probably release the same references twice. An empty Dispose can safely be called more than once, and calling it after Reset has thrown is also fine. Tests should check three things: a foreach over each wrapper sequence compiles and completes, breaking out of the loop early is harmless, and Reset still throws NotSupportedException.